In the branch rules editor, the code that re-expands account types and classes after the rules reload, and the check that decides whether the account selection was modified, use one-letter locals (k, h, a). They make the logic hard to follow and review. Give them descriptive names without changing any behaviour.

After the rules are added to BaseControl, the code intersects the previously expanded account types with what GetAccountTypes returns and expands those. When any remain, it does the same for classes against GetAccountClasses. The modification check counts how many of checkedAccounts also appear in accounts and reports a change when that count differs from accounts.Count. The only problem is that the names k, h and a say nothing. A reader has to trace each expression to learn that they are the account types to expand, the classes to expand, and the shared count. The existing comment already talks in terms of "shared" items, so sharedCount fits it.

This is a pure rename with no logic change. I am not reworking the comparison or the nested expand structure. The intersections, the Any() guards and the != comparison all stay the same, and so does the comment's stated assumption that GetChecked yields no duplicates. The names are locals, so no other code needs to change. Existing behaviour tests, if any, should pass unchanged. There is nothing new to pin down beyond confirming that the expand and modified-detection results match what they were before.